The item-image lookup that takes only an item number returns its picture in a tuple field called Image. Callers and the contract probably expect that field to be called Bytes, so the build breaks or the code reads awkwardly. The field names should line up, with no change in behaviour.

Today GetItemImageAsync(itemNo, ct) opens an Npgsql connection and calls EnsureItemImageSchemaAsync. It then reads ITEM_IMAGE and ITEM_IMAGE_TYPE for the IT_NO. It returns null when there is no row or the image is null, and falls back to "image/jpeg" when the type is null. The result is named (Image, ContentType). Other code speaks of "bytes", as in the parameter of SaveItemImageAsync. The interface this overload implements probably declares the first element as Bytes. C# rejects an implementation whose tuple element names differ from the interface, and callers would then reach for a member that does not exist.

I could switch callers to Item1 or to .Image, but I would rather match the signature to the contract than spread positional access around. The query and the null handling stay as they are. Only the element name changes. The userNo overload in the OracleSalesGateway partial file keeps its (Content, ContentType) naming, and I'll check that callers do not mix the two up. A test should read result.Value.Bytes and ContentType and check the jpeg default, plus null for a missing item or a null image.